The main configurator form has naming inconsistencies that make the code harder to read and search. The hidden-title-bar drag flag uses an object prefix even though it is a boolean. The operation panel, its label and its progress bar lack the member prefix that every other field has. A firmware notification parameter is misspelled as "Identation". The updater's registry path and value name are written out as literals in two places. The goal is naming that follows the project's conventions and one shared definition of the registry location, with no change in behaviour.

The form mostly follows a Hungarian-style convention: fields start with m_, and the prefix letters give the type, with b for bool and o for objects. A few fields break this. m_oHiddenTitleBarDrag is a bool. oOperationPanel, oOperationLabel and oOperationProgressBar have no m_ prefix. OnFirmwareNotification takes nIdentation, which is a typo for nIndentation. In the constructor, the AppCast lookup passes "SOFTWARE\\TELNENO\\System Configurator" and "AppCast" as literals, and the catch block's error message repeats them. If one copy changes, the two can drift apart.

For the registry, I'll refer to UpdaterConstants.BASE_REGPATH and UpdaterConstants.APPCAST_REGVALUE in both the read and the Notify message. Those constants need to exist, or need checking, and must hold exactly the current strings so the key that gets read stays the same. Because the message takes the same constants, it can no longer report a path different from the one actually read. Renaming the fields takes more than the declarations. The designer file creates the operation controls, sets their Name properties and adds them to the panel, so those references and the Name strings must change to the new names. The partial class code that toggles visibility and z-order, sets the running message and updates the progress style and value also needs updating. Renaming the parameter is local to the method.

Tests are the trap. They fetch private fields by name through reflection, for example Field<ProgressBar>(oForm, "oOperationProgressBar") and the Panel lookup. A string rename like this won't cause a compile error. It fails only when the test runs, so those strings have to change too. A test should still check that the refresh operation drives m_oOperationProgressBar up to at least 75 and that m_oOperationPanel is hidden at the end. I should also search for any other uses of the old names in strings.